When a cash register sends "null" in a float field such as a line's price, the driver does not treat it as a missing value the way it already does for other field types. The record should still be read, with the price left empty and the other fields kept. Real registers send this, and those sales should not be lost.

Today the float parser probably only accepts numeric text. A literal "null" in a float field is either rejected, so the whole record is refused, or read as some default, while the other field types already map "null" to a missing value. Across several drivers the float path seems to be the one left out. The fix is to check for "null" in the float conversion itself, so every driver that shares it gets the same behaviour. Patching each record handler separately would be worse. This must not loosen the integer path: text like "1x" in an integer field should still refuse the record and log the field name.

In this driver's tests I feed one sale record where the price field is null and the quantity is 2. The test should pin down three things: the good key "778" comes through, Price is null rather than zero, and Quantity is still 2. Checking the quantity matters because it proves the fields after the null are still read from the right positions. The other drivers need matching tests with their own record layouts.